In the Heureka settings grid, some default texts typed for Czech, Slovak, English or German are silently thrown away: after the edit the stored value is empty, even though the user entered real text. Only an empty cell, or a cell that still holds the "(…)" placeholder that marks an empty value, should count as no text. Every other entry must be kept exactly as typed in all four languages, because losing a configured text without any warning leaves the shop with missing defaults. The file's leftover using directives should also be cleaned up.

When a language cell in dgvHeureka is edited, the handler passes the old stored text and the new value through UpdateText. It then decides whether the result is only the placeholder, which is "(" plus LanguageManager string 3670 plus ")". If it is, the handler stores string.Empty in requestServer.DefaultTextCS, DefaultTextSK, DefaultTextEN or DefaultTextDE. If the new value is empty, the cell is refilled with the placeholder, which matches what LoadLanguages shows for an empty stored value.

The bug is in that decision. Today the test is update.CompareTo(placeholder) <= 0. That is an ordering comparison, not an equality test. Any text that sorts at or before the placeholder under the current culture's string comparison is treated as the placeholder and stored as empty. Which real texts are lost depends on the culture's sort rules and on the translated wording of string 3670, so the data loss looks random to the user. The intent is plainly "is this exactly the placeholder", so I replace the comparison with ==, which is an ordinal, exact equality test, and do the same in all four language cases.

I could use string.Equals with an explicit comparison type, or change the comparison to == 0. Plain == is the clearest and already ordinal. A case-insensitive match is not wanted: the placeholder is inserted by the code itself, so it always comes back with the same casing. I leave the placeholder-building expression and the refill logic alone. Pulling the placeholder into a local would be tidier, but it is not needed for the fix.

On edge cases: an empty update used to compare below the placeholder and become string.Empty, and with == it stays an empty string, so empty cells behave as before. If UpdateText could ever return null, the old CompareTo call would have thrown, while == simply yields false and stores null. I should check what UpdateText returns, although it probably never returns null. Text that merely starts with "(", or that differs from the placeholder only in case or spacing, is now kept. I think that is correct.

Separately, the file carries using directives for Codebooks, DBEngine, CacheManager, LogFile, ConfigManager and Codebooks.Codebooks. These namespaces are probably gone or no longer needed here, in line with the other files dropping similar usings. I remove them and make sure the file still builds against the namespaces it keeps.

A test should cover three things for each of the four languages. Entering a text that sorts before the placeholder is stored unchanged. Entering exactly the placeholder stores an empty value. Clearing the cell stores an empty value and shows the placeholder again.